Playing a liuhai animation by a resource path whose letter case differs from the clip file on disk does not work, and a second, different clip may not play after the first. Both should play, with the clip reachable under the requested name, on case-sensitive file systems too.

The existing animation test only covers playing `liuhai_open` by its exact lowercase path, with `anim.enabled` and `anim["liuhai_open"].enabled` checked afterwards. Game scripts do not always match file-name case. I suspect the loader behind `UILiuHaiAnimPlayer.PlayOpen` resolves the `.anim` file case-sensitively, which works on Windows but misses on a case-sensitive file system. It may also register the clip under some name other than the one the caller passed. I still need to check both in the player and the resource lookup. I would rather make lookup tolerate case than lowercase every caller, since the callers are Lua content I don't control.

The test needs a third file, `liuhai_wide.anim`, written next to the open and close clips. After the open clip plays, it should call `PlayOpen("UI/t5anim/LiuHai_Wide")` on the same player. It must then pin that `anim["LiuHai_Wide"]` exists and is enabled. That covers the case mismatch, the name the clip is keyed under, and a second clip being added to a component that already plays one.